Several forms each carry their own private copy of the code that posts JSON to the backend and reads the reply. The copies have drifted: some set the JSON Accept header on the shared HTTP client and some do not, and some return text while others return a parsed object. The period-closing form should use the same single request path as the other forms, so that every call behaves the same way and future fixes happen in one place.

Right now this form has its own private Post. It wraps the parameter with JObject.FromObject, serializes it, posts it to Globals.BaseURL plus the call path on Globals.httpClient, calls EnsureSuccessStatusCode, and parses the body into a JObject. It never touches the Accept headers. The 3D entry form's Post and the 2D admin form's PostForList both clear DefaultRequestHeaders.Accept and add application/json before posting, and they return the raw string. I am moving that string-returning version onto General as PostForList and pointing every caller at it. This form's three calls, getPeriodListForAn, ShowSystemProcessList and RunClosingProcessForAn, then parse the string themselves with JObject.Parse. I am not adding a JObject-returning overload, because several callers parse the same reply as a JArray or deserialize it into typed lists, so returning a string is the common ground.

Two details need checking. The body is now built by serializing the anonymous object directly rather than through JObject.FromObject. For these flat anonymous objects of ints and strings the JSON should probably be the same, but I want to confirm the field names still reach the server unchanged. This form will also now set the Accept header on the shared client, which matches what the 3D entry and 2D admin forms already do. Failures still throw from EnsureSuccessStatusCode into the existing catch blocks. A test should confirm that each endpoint receives the same path and body as before, and that the Result, HitCount and HitAmount fields are still read correctly.